Parameterized report filters are turned into broken expressions for most operators. Equal and NotEqual join the quoted field text to the parameter value with an ampersand, but less-than, greater-than, range, period, Like and NotLike do not, so a filter such as "[Amount] < {?Pm-Amount}" yields an expression that will not evaluate. IsTrue and IsFalse leave TRUE or FALSE outside the string. Separately, the plain converter runs a logical operator straight into the next clause ("and[Amount]"). All operators should produce well-formed filter text, whether their values are literals or report parameters.

In the parameter path, the operation templates differ in shape. Equal and NotEqual emit a quoted literal, an ampersand and then the placeholder; a comment even says these are the only two that do. The less-than, greater-than, range and period templates put {1} right after the closing quote, so the output is a string literal followed by a bare token. For ranges the second half re-opens a quote before {0}, so the AND or OR keyword ends up outside any string. IsTrue and IsFalse close the string before TRUE or FALSE, and Like and NotLike place the LIKE keyword, and for NotLike the NOT wrapper, outside the string too. The result is text that only looks right for the two equality operators.

I want one rule for all of them: everything literal goes inside the quoted string, and each value placeholder is joined with an ampersand. That means range and period templates become one string segment, then & {1}, then a quoted " AND {0} <= " segment, then & {2}. IsTrue and IsFalse keep the constant inside the string, and NotLike becomes a quoted "NOT ({0} LIKE " joined to the value and then a quoted closing parenthesis. I am not trying to rebuild this with code that wraps each value separately; keeping it in the templates holds the change local, and the obsolete comment goes. The one-of templates still use the in [ ] form, which probably needs its own look.

Tests should check exact strings: LessThan against a numeric parameter, an inclusive InRange on a date field where each value is framed by quoted # marks, and NotLike on a string where the value is framed by quoted single quotes and the closing parenthesis stays in a string. In the common converter test, the combined filter should expect a space after "and" before "[Amount]", with the exact spacing the converter now produces, two spaces before "and".